Title-block and drawing controls can't tell whether they run alone or as one step of a project chain. In a chain, the project's values sit in a "_pack_values.json" file beside the model. Controls need a reliable way to detect this so they can behave correctly inside a chain.

TitleBlock holds the shared helpers for title-block values. One of them falls back to today's date formatted as yyyy-MM-dd, and another saves the drawing under Drawings in the output folder. Neither knows whether the run is a single control or a step in a chain. The chain keeps its values in a "_pack_values.json" file in the model's folder, so a file in that place is the sign to check for.

I'll add a small static check that takes the ControlContext and tests for that file beside ctx.ModelPath. That is better than repeating the path logic in each caller. ModelPath may be null or empty when no model is open. In that case I return false and never call Path.GetDirectoryName on an empty string. If that call itself returns null, I fall back to "". The callers that should change behaviour inside a chain still need a look. A test should cover three cases: a null or empty model path, a model without the file, and a model with it.